The contacts wrapper has two problems. The contacts notification handler reads the subscribed delegate's Target directly, so a static method subscriber, which has no target, makes it throw instead of receiving the event. Separately, UpdateContacts, UpdateSyncContacts and AddArchiveContacts always return false, even on success. Callers therefore cannot tell a failed update or archive from a successful one. Static subscribers should be called on the calling thread, Control subscribers should still be marshalled to their UI thread, and the three methods should report real success or failure. Their doc comments should say so.

In the notification path, the handler calls GetType on LorritorContacts.m_ContactsNotificationEventHandler.Target to decide whether to marshal through LorritorHelper.UIThread. A delegate bound to a static method has a null Target, so this throws, which the existing comment admits. The wrapper methods share one shape: they set ret to false, call into ElroZoTapi.CoreTapi inside a try, log any exception, and return ret. Nothing ever assigns ret after the call, so each one returns false on every path, as their own summaries say.

For the target check I want to use ElroZoTapi.LastTarget instead of reading Target myself. The same null-target situation probably comes up wherever this wrapper fires delegates, so resolving the target in one shared place beats adding a separate null check here. Because the field is an event delegate, it may hold several subscribers. Going by its name, LastTarget probably returns the target of the last one in the invocation list, which is the same target Target gives for a multicast delegate. I still need to check how it treats a static subscriber. The intent is that static methods run on the calling thread, but if it returns null, GetType would still throw. The cast to Control must use the same resolved object, so both the check and the cast go through LastTarget.

For the return values, UpdateContacts and UpdateSyncContacts call core methods whose results are not captured, so I set ret to true right after the call; an exception skips that and leaves false. AddArchiveContacts can take the core result directly, assuming CoreTapi.AddArchiveContacts returns bool; that needs a quick check. Callers that ignore these results won't change, but callers that currently treat false as failure will now see true on success. I should search for callers that might rely on the old always-false result. The doc comments also need rewriting to match.

Tests should cover four things. A static method subscribed to the contacts notification should be called on the calling thread without an exception. A Control-targeted subscriber should still be routed through UIThread. UpdateContacts and UpdateSyncContacts should return true on success and false when the core throws. AddArchiveContacts should pass through both a true and a false core result, and return false when the core throws.